XMLSource values are compared by reference, and an unset one is null. Two sources holding the same text don't count as equal, and code has to null-check before reading the text or converting it to a string. XMLSource should behave like CSS: it is equal when the text matches, and an unset or null-made source reads as an empty string.

Today XMLSource is a class. Its parameterless constructor sets MyValue to "", but a field or property that was never assigned is still a null reference. Equality is the default reference comparison. The string conversion returns null for a null source, and ToString returns MyValue directly. So callers either null-check or get surprised. I am turning it into a struct so there is no null instance. The getter returns MyValue ?? "", which makes a default struct or a source built from null read as empty. Equals, GetHashCode, == and != all compare that Value, following the CSS type the summary points to. The string conversion and ToString go through Value as well.

A struct cannot declare the old parameterless constructor here, so I drop it. The default struct covers that case.

HTMLSource, Script and ScriptId get the same treatment. Callers that test these values against null, or use IsNullOrEmpty on the converted string expecting null, need a look. Those tests probably become empty-string checks now.

Tests should pin down three things:
- an unset value reads as empty in the editor and in the XML,
- two sources with the same text compare equal,
- a new button's OnClick still opens the script editor and round-trips through ToXml and Import.